In the encoder lookup code, the type descriptor handed to the Media Foundation encoder enumeration is named as if it were an input type (inputInfo, inputType, pInput). It actually describes the compressed output format being searched for: H.264, HEVC or AAC. The misleading names make the enumeration read as though it filters on input format, which invites wrong edits. The names should say that this is the output type filter, in the video sink writer, the direct audio encoder and the direct video encoder. Behaviour must not change.

In ResolveFriendlyNameByHardwareUrl, the code builds an MFT_REGISTER_TYPE_INFO with the video major type. Its subtype is MFVideoFormat_HEVC or MFVideoFormat_H264, depending on _codec. The code marshals the struct into unmanaged memory and passes it to MFTEnumEx as the argument after IntPtr.Zero. The finally block frees it. In native MFTEnumEx, the input type filter comes before the output type filter. So IntPtr.Zero here means "any input" and the struct is the output filter. That fits an encoder enumeration keyed on a compressed subtype. The interop declaration probably keeps the native order, but I want to check it. Still, the local is called inputInfo and the pointer inputInfoPtr. Someone reading this could "fix" it by moving the struct into the input slot, and then the enumeration would find nothing useful.

I am only renaming: outputTypeInfo and outputTypeInfoPtr, used the same way in the allocation, StructureToPtr, the MFTEnumEx call and FreeHGlobal. I could add a comment instead, but wrong names stay wrong wherever the variable is used. The rename is local, so nothing public changes. The same mistake appears in DirectMftAudioEncoder.InitializeInternal (inputType and pInput around the AAC lookup) and in DirectMftVideoEncoder's per-adapter H.264 query (inputType). I'll fix those at the same time so the three places read the same way. In the video encoder the pointer is already called typePtr, which is neutral, so only the struct needs a new name.

Nothing changes at runtime: same struct contents, same argument positions, same flags, same cleanup. No new test is needed. The existing hardware encoder resolution and AAC encoder creation paths should still behave as before. If a test exists for those lookups, it should keep passing without changes.